Each dialect's token-kind enum is declared inside some unrelated file, such as the PostgreSQL token struct file or the SQLite keywords file, and member names differ between dialects. I want token kinds defined in a consistent, discoverable place, with formatting output for every dialect left unchanged.

Today `PostgreSqlTokenKind` sits at the top of the file that defines the `PostgreSqlToken` struct. `SQLiteTokenKind` is tacked onto the end of the `SQLiteKeywords` class file. Their members also differ: SQLite uses `ReservedKeyword`/`RegularIdentifier`, and I want to rename those to `Keyword`/`Identifier`. So I am taking the enum declarations out of these host files. `PostgreSqlToken` still types its `Kind` property as `PostgreSqlTokenKind`, so that type has to stay resolvable from the `SQLBeauty.Core.Dialects.PostgreSql` namespace once its new home exists. Otherwise the build breaks.

Each enum must be declared exactly once; a leftover copy would give a duplicate-type error. For SQLite, the word lexer has to switch to `SQLiteTokenKind.Keyword` and `SQLiteTokenKind.Identifier`. Any other code that switches on the old member names, probably the SQLite formatter, still needs a look. The PostgreSQL lexer's member references need checking in the same way. The change should not alter behaviour, so end-to-end formatter tests for PostgreSQL, MySQL and T-SQL should pin the exact formatted and one-line output.